Some tests in the game test suite check internal details rather than what the player sees. They match exact store log lines, the Flurry analytics hand-off timing and the id of the first product, and they carry an unused import. These checks break whenever logging or analytics wiring changes. The tests should instead check the outcomes the player can observe, such as whether content stays locked.

Right now the unlock-all popup test clicks "Purchase" and asserts that the log holds "[store] purchase unlock_all: failed". That ties the test to a log string rather than to the result. The test already checks `Locked` after "Restore", so I will assert `Locked` after "Purchase" too. The content stays locked either way, and the test stops depending on message wording. `AnalyticsEventsReachFlurryOnALaterFrameInPairs` pins down a detail of how `analytics.LogEvent` forwards to Flurry: it waits a frame, pairs key/value arguments and leaves out the unpaired one. None of that is game behaviour, so I am dropping the whole test rather than rewriting its log matching.

In the IAP test, asserting that `GetProducts()[0].Id` equals "unlock_all_rooms" depends on the order of the product list. The rest of the test already checks the purchased state through `IsPurchased` and the PlayerPrefs key, so that assertion can go. Once these checks are gone, `BrivaRex.UI.Feedback` probably has no users left, so I will remove the using and confirm the file still compiles. The remaining tests should still pin down the locked and unlocked state before and after the PlayerPrefs flag is set.